When WINUSBConnection's connect fails because the device cannot be initialised, for example when the path is a plain file and not a missing one, the device object stays behind and the wait handle never gets set. Every later connect on that connection is then refused as "already connected", and anyone waiting on the async result hangs. A failed connect should leave the connection reusable, whatever the cause of the failure.

In EndConnect, a missing path fails in GetDeviceHandle. The comment there describes that path as releasing the device object and setting the wait handle. The InitializeDevice failure branch is different. It reads GetLastError, runs a cleanup block that swallows its exceptions, and throws NotConnectedException, but it leaves SLICEDev in place and the ManualResetEvent unset. BeginConnect refuses to start whenever SLICEDev is non-null, so one initialisation failure blocks every later connect attempt. I'll make this branch match the other one. After the cleanup block and before the throw, it will call DisposeSliceDev and set the wait handle. GetLastError stays first so nothing overwrites the error code. I'll also update the comments in BeginConnect and EndConnect that currently describe the leftover object.

The existing test only covers the missing-path case. I'll turn it into a theory that runs both a missing path and an empty plain file, since the plain file is what reaches the InitializeDevice branch. For each case the test will assert that EndConnect throws, that Connected is false, that the wait handle is already signalled, and that a later connect to a FIFO succeeds.